When heroes are placed on the field, each one's height and depth come from the previous hero's formation slot rather than its own. The first hero always uses slot 0. Heroes end up at the wrong vertical and depth positions. Each hero should sit at the height and depth for its own formation.

In the hero placement loop, cActorInfo.Position takes x from boheyongDistance, which is already computed from cPlayHero.m_nFormation. Y and z, however, index POS_Y and POS_Z with nTagPrefabNumber. That variable is only reassigned near the bottom of the loop, to cActorInfo.m_nFormation, so at the point the position is built it still holds the previous hero's formation, or 0 on the first pass. The existing comment even says so. Each hero is therefore positioned one slot behind on y and z.

The fix is to index POS_Y and POS_Z directly with cPlayHero.m_nFormation, which matches how the x offset is derived. I am not moving the nTagPrefabNumber assignment earlier, because that variable is still used afterwards as the icon slot index. I also need to update both comments so they no longer describe the stale-index behaviour. It still needs a check that m_nFormation stays within the bounds of POS_Y and POS_Z. A test should pin down that a single hero, or heroes placed in non-sequential formations, each get the y and z of their own slot.